Reading setup XML into a setup object that already holds data does not give back the setup the XML describes. The DCIR source terms to ground, the matrix conversion entries, the mesh operations and the setup output variables are added on top of what is already there. For the source terms, a key already held aborts the rest of the read. Reading a setup's own XML back into it should leave it exactly as it was, so a reload can be trusted.

Today each of these readers adds what it finds to the existing collection. For `SourceTermsToGround`, each pair is put in with `Add`, so a key already held makes `Add` throw. The catch below then leaves the pairs after it unread, which gives a half-merged dictionary. The `matrixConvEntryList`, `meshOpsList` and `ovList` readers just append, so re-reading a setup duplicates its entries. The cause is the same in all four places: the reader treats the element as additions, not as the full contents.

I will clear each collection right before filling it, and only when the XML actually carries the data. For the source terms, that means inside the `srcTerms.Count > 0` branch. For matrix entries, it means when `matrixConvEntryListNode` is present. For mesh operations and output variables, it means when their node exists, even if it has no children, because an empty element says the list is empty. When the node is missing, the held collection stays as it is. I prefer this to switching `Add` to an indexer assignment, because that would still leave stale keys and would do nothing for the lists. A non-integer value in the source terms still throws from `Convert.ToInt32`, and the pairs after it are not added. The comment there needs to drop the duplicate-key case.

Tests should read each setup kind's own XML back into the same object and check that `ToXML` gives the same text. For DCIR, a test should add an extra source term such as V9, re-read the saved XML, and check that the extra term is gone.